Tame skills only move today when a tame's hit points are set up anew or when it is ridden. Everything else a keeper does with a tame is ignored. Petting it, feeding it, and fighting alongside it train nothing. Breeding and growing up do nothing for its skills either: a newborn does not inherit from its mother, and a young tame's record is lost when it grows into an adult. The skills should respond to pets, meals, hits dealt and taken, the tame's own upkeep, birth and growing up. Passing skills to offspring should follow the "Tame skills pass to offspring" setting.

The patch class for tame skills hooks only two places: the point where the game sets a tame's hit points up anew, and a postfix on Sadle.UpdateRiding that hands each ride step to TameSkills.Rode. The parts of TameSkills that train on pets, meals and fights, that keep the tame between events, and that handle conception, birth and growing up are probably already written. Nothing calls them yet, and that is why those activities have no effect. My job is mostly wiring, plus whatever state is needed to link a parent or baby to the character the game spawns from it.

The simple cases get plain postfixes. Tameable.TamingUpdate goes to Keep, and Tameable.OnConsumedItem goes to Fed. Tameable.Interact also fires on a held press and on the alternate action, so I count a pet only when both hold and alt are false. For fights I use a prefix on Character.Damage to see the hit before the target changes it, which is where an attacking tame should earn strength. I bracket Character.ApplyDamage with a prefix and a postfix so the receiving side can compare health before and after, which is the basis for toughness.

Breeding and growth are harder, because Procreation.Procreate and Growup.GrowUpdate create the new character internally and give no handle on it. I could rewrite their bodies or transpile them, but that is fragile. Both methods probably call Character.SetLevel on the object they spawn. So a prefix records the mother or the baby in static fields. A postfix on SetLevel then treats the first other character levelled during that window as the offspring or the grown form. For growth the match is any character other than the baby. For birth it is the first character other than the mother, and a Born flag keeps it to one. At that point I call TameSkills.Birth and TameFamily.WasBorn, or TameSkills.GrewUp and TameFamily.GrewUp.

Conception needs to know whether the mother was pregnant before Procreate ran. The prefix reads s_pregnant from her ZDO and passes the result through __state to the postfix, which calls Conceived. If the ZDO is null, I treat her as not pregnant. Clearing Mother, MotherBreeding and Baby in finalizers, not postfixes, matters here. If Procreate or GrowUpdate throws, a stale mother or baby would otherwise claim the next unrelated SetLevel anywhere in the world. The growth match also nulls Baby as soon as it fires.

The edge cases are these. SetLevel on the mother herself must not count as a birth. The baby levelling itself inside GrowUpdate must not count as growing up. A Procreate call that spawns nothing simply leaves Born false until the finalizer clears the state. The class summary should be updated to list the new hook points.

Tests should tame a boar with all five skills set to a known value. A plain Interact by the local player should raise Vit above that value. OnConsumedItem should raise Swi. A hit whose attacker is the tame should raise its Str when dealt to a wild boar. A hit from the wild boar to the tame should lower its health and train toughness. Birth tests need "Tame skills pass to offspring" switched on in the settings the tests load.